The test helpers create their own lookup rows on every run: VAT rates, units, payment methods, currencies and modules. This leaves duplicate rows in the test database and lets ids drift. The tests should rely on fixed reference rows with known ids, for example unit 1 and VAT rate 1.

Today the chain item helper asks TillData.Unit() for a unit id. That call inserts a fresh 'St' row into enheter each time and returns its scope_identity, so each test leaves a new unit behind. Other helpers follow the same pattern. EnsureVat1 inserts VAT row 1 when it is missing, ChainDepartment inserts a new moms row, SalesStore pads betalningsmetod up to id 3, and CreateUser makes a currency and a module on demand. This scaffolding is probably there because the tests do not assume the database has reference data. It makes the ids depend on the order in which tests run.

I am moving to a seeded baseline. The reference rows exist up front, so the helpers can pass literal ids, for example Unit = new { Id = 1 } here. Once nothing calls TillData.Unit and EnsureVat1, they go away. The risk is a database without the seed: unit 1 would be missing, so the seed script probably needs a look to confirm it supplies unit 1, VAT 1, and the VAT row with id 10 (LandId 4, 1.14) that VatRatesAreListed now expects. A test should check that posting a chain item still returns its artiklarregion id.